Callers of the offset lookup for member loan applications must pass every filter argument explicitly, even when they only want all offsets for one loan reference. That forces a run of null placeholders at every call site and makes the calls noisy and easy to get wrong. Only the loan reference should be required, with the other filters left out when they are not needed.

Today GetRecords on MemberLoanApplicationOffset takes mDAL, DBName, loanRefNo, loanSerialNumber, offsetType and schemeCode, all required. The query starts from "WHERE A.LoanRefNo IS NOT NULL" and probably appends conditions only for the filters that hold a value. So callers that want everything for one loanRefNo have to pass nulls by hand. I plan to make loanSerialNumber, offsetType and schemeCode optional with a default of null. An empty-string default would be the other choice. I pick null because it matches what callers already pass and what the sibling lookups are being changed to, such as the guarantor and witness GetRecords. loanRefNo stays required because it is the main key.

This change keeps source compatibility, since existing calls that pass all six arguments still compile and behave the same. I should check that the filter-building code treats null the same as an empty value, probably through Utils.StringIsNullOrWhiteSpace as other lookups do. Call sites can then be trimmed, but they don't have to be. A test should show that calling with only loanRefNo returns the same rows as calling with explicit nulls, and that passing offsetType still narrows the results.